The table statement generator labels the primary-key update and the optimistic update as stored-procedure calls. These are plain UPDATE texts built at generation time, not procedures in the database. Calling code and generated data-access classes therefore treat them as the wrong kind of command. Both update statements should be marked as non-query commands that run directly, so that executing them behaves correctly.

Two update statements come out of this branch. When PkUpdateParams and OriginalValuesUpdateParams differ in count and Query is non-empty, the code adds a TableStatement of type Update under the name from GetObjectName with the primary-key query postfix. When tmpQuery is non-empty, it adds an OptimisticUpdate that carries the original-values parameters. Both pass CommandExecutionTypes.StoredProc, but the text is an UPDATE built in a string builder, not a procedure name. Anything that dispatches on the execution type will probably try to call a procedure with that text as its name. The right label is ExecuteNonQuery: an UPDATE returns no result set, and the affected-row count matters for optimistic concurrency. I keep the names, operation types and parameter lists as they are and change only the execution type. The guards also stay: an empty builder still means no usable WHERE clause and no statement.

Other places that build statements in this generator probably need the same check, and so does how consumers branch on CommandExecutionTypes. The enum values used elsewhere are being realigned in the same change. A test should build a table with a key, run the generator, and confirm that both update statements report ExecuteNonQuery. It should also confirm that the generated C# still compiles.